The vertical collision sweep reports a flag called "dropped through platform" when the mover moves upward and hits the underside of a box. Nothing is dropped through in that case. The mover bumped its head, and callers that read this flag get a misleading signal. The move result should say plainly that the upward move was stopped by a ceiling, so gameplay code can react to head bumps correctly.

In SweepVertical, the upward branch clamps nextY to at least box.Bottom + halfHeight. It sets blocked to true, and it also sets droppedThroughPlatform to true. That flag is then returned as the fourth tuple element. The move method that first resolves horizontal movement and then the vertical sweep passes it into CollisionMoveResult. The name looks like a copy from the one-way platform logic, the path driven by ignoredOneWayPlatform, but it only ever becomes true when the mover is blocked moving up. It is really a ceiling-hit signal. I am renaming the local, the tuple element, and the deconstruction at the call site to hitCeiling. I am not changing when it is set, because the behaviour is already right and only the name lies.

I could add a real drop-through flag alongside it. But nothing in the vertical sweep currently tracks passing through an ignored platform, and inventing that now would widen the change. CollisionMoveResult takes the value positionally, so only the argument name in the constructor call changes. I still need to check whether its parameter or property is named for dropping through. If it is, that name and its readers elsewhere should be renamed too. A test should move a box upward into a solid box above it and assert the flag is true, Y rests at Bottom + halfHeight, and blocked is true. It should also cover a downward landing and a free move and assert the flag stays false.